When device type validation fails with an exception, the job only logs the error and its pending asynchronous operation never finishes. Callers waiting on the job can hang. The validation job should report the failure through its async result, so the caller learns the job failed and can move on.

Today JobDeviceValidation's Execute calls BeginValidateDeviceType with a callback. Inside that callback, EndValidateDeviceType runs unguarded. The outer try/catch only wraps the Begin call. If the End call throws, for example on a service fault or communication failure, the exception escapes on the callback thread and the outer catch never sees it. Even when the Begin call itself throws, the outer catch only logs. In both cases _AsyncResult is left neither completed nor faulted, so anyone waiting on it probably blocks indefinitely.

I'll wrap the End call in its own try/catch inside the callback. On failure it logs the same way the outer handler does, calls HandleException on the AsyncOperation<object>, and returns before the validation message is examined. I'll also make the outer catch call HandleException. HandleException is preferable to Complete(false) because it carries the exception to the caller.

A test should make EndValidateDeviceType throw, then assert the async result faults instead of hanging. A second test should do the same when BeginValidateDeviceType throws.